The frame ruler at the top of the active object board only shows frame numbers. There is no way to pick a span of frames from it. Users want to drag across the ruler to select a contiguous run of frames and see that span highlighted. A plain click should clear the selection. The selection should be the same one the selected video already carries, so the video view, the players and the markup commands act on the frames the user marked. It must also never extend past the end of the video.

Right now the Ruler is a Canvas that turns positions in the visible part of the timeline into frames and back, using FrameWidth and VirtualWidth. On every relevant property change or resize it rebuilds its children as RulerStep marks. It ignores the mouse apart from having a transparent background. The board has no user-facing way to set the video's SelectedRange. The video view, the players and the markup commands read that range, so the ruler is the natural place to drag one out.

I'll add a SelectedRange dependency property to the Ruler, of type UInt32Range, where End is the first frame after the selection. It uses the same RulerPropertyChanged callback so the ruler redraws when the range changes. On the board side, when the selected video changes, I bind it TwoWay to the video's SelectedRange, and I clear the binding when there is no video. Binding is better than having the Ruler look up the project itself. The Ruler stays a dumb control, and a selection made elsewhere shows up on the ruler automatically.

Mouse handling: on left button down I record the press position in visible coordinates, reset SelectedRange to default and capture the mouse. A click therefore clears the selection. On move, while captured, I do nothing until the horizontal distance reaches SystemParameters.MinimumHorizontalDragDistance, so a slightly shaky click still counts as a clear. After that I map both the press position and the current position through GetFrameNumber and take the min as first and the max as last. The range is first to last + 1, so it covers both ends whichever way the drag goes. On button up I release capture. Capture matters because the drag may leave the ruler, and the move events must keep coming.

Edge cases: GetFrameNumber can return a frame beyond the video when the pointer is past the last frame. So I compute the frame count as VirtualWidth / FrameWidth, rounded, and clamp both start and end to it. A drag entirely past the end then collapses to an empty range rather than an invalid one. I'm relying on GetFrameNumber to handle the negative positions a captured drag produces left of the ruler. I should check that it clamps to zero there. Drawing: in UpdateRuler, after the early return for a zero FrameWidth or ActualWidth, I add a semi-transparent Rectangle filled with the highlight brush before the steps, so the marks stay on top. Its width is Length × FrameWidth and its left edge is at GetFramePosition(Start). ClipToBounds takes care of a band that is partly scrolled out of view.

Tests should pin down the following. A drag in either direction selects the inclusive frames between the press and the current point. Movement under the drag threshold leaves the selection empty. A press clears an existing selection. A drag past the end is clamped to the frame count. The band's position and width match the range after scrolling. Switching videos rebinds the ruler, and having no video clears the binding.